The visualizer factory methods in the OpenGL visualization namespace each build an object, store it in a local variable, and then return that variable. Across the flight route, route, flight spots, meteo grid cell, vector, pelengator and meteo cell data factories, this adds clutter and an extra line or two per method for no benefit. Each factory should simply return the newly constructed visualizer directly, so the code reads more cleanly, while callers keep getting exactly the same objects with the same properties set.

Right now each of these Create methods, from CreateFlightRouteVisualizer through CreateMeteoCellDataVisualizer, constructs a visualizer with an object initializer that sets one property (Flight, FlightRoute, MeteoCell or Pelengator), assigns it to a local named after the type, and returns that local on the next line. CreateVectorVisualizer does the same with no initializer, and even has a blank line between the assignment and the return. None of the locals is used for anything else, so they are pure noise and tend to trip "inline temporary variable" style warnings.

The fix is to return the `new` expression directly in every one of these factories, keeping the same object initializers. I keep the initializer syntax as it is in each method, including the tighter brace spacing in the pelengator and meteo cell data factories, so this stays a structural cleanup and not a formatting pass. I could go further and turn the methods into expression-bodied members, but that changes the shape of the class more than needed and would make these methods inconsistent with the other factories nearby that I am not touching. Signatures, return types and parameter names all stay unchanged, so nothing that calls these factories needs to change.

Behavior is identical. Object initializers run the constructor and then the property setters either way, and there is no null handling, branching or side effect that depends on the local. Existing tests for these factories, if there are any, should keep passing without modification. The thing worth checking in a test is that each factory still returns a fresh instance with its one property set to the argument passed in, and that CreateVectorVisualizer still returns a new VectorVisualizer.